If the very first theme requested is the one matching the ThemeName enum's default value, nothing is applied and no change event fires. The control then looks unthemed. The first theme request of any kind should always be applied, and later requests for the theme already in force should still be ignored.

ApplyThemeInternal returns early whenever the requested theme equals CurrentThemeInternal. That property starts at the enum's default value before anything has been applied, so a first call with that default theme hits the early return. SetTheme never runs and CurrentThemeChangedInternal is never raised. The doc comment even records this as intended behaviour, but it leaves the control without any theme resources when the default theme is what the caller wants.

I'll add a private _themeApplied flag and skip only when it is set and the theme matches. The flag is set right after CurrentThemeInternal is assigned. I'm not seeding CurrentThemeInternal with some sentinel value, because the enum may have no spare member and the property is internal state others read. The doc comment needs rewording. Tests should check three things: a first call with the default value calls SetTheme and raises the event; a second identical call does nothing; a different theme still switches as before.